The calibration wizard code has explicit numeric casts that look like leftovers and add noise, such as the (double) on FactoryMillivolts in the counts-per-millivolt slope. I want them gone where they add nothing, so the arithmetic reads plainly. Every conversion result, and the infinite or NaN behaviour for zero inputs, must stay exactly as it is now.

Both ConvertRatiometricToCounts and the method above it compute factory_counts_per_millivolt as (FactoryHighCounts - FactoryZeroCounts) divided by FactoryMillivolts, with FactoryMillivolts cast to double. The comment says a zero FactoryMillivolts gives infinite or NaN results, and the worked example expects 50000 counts per millivolt, so the division has to stay floating-point. Dropping the cast is only right if FactoryMillivolts or the counts are already doubles. If it is an int, and the counts are ints too, removing the cast turns this into integer division. That truncates the slope and throws on zero instead of giving infinity. If it is a float, the result loses precision. So I need to confirm the properties' types before deleting anything. The later step, times GainApplied over 128.0f, is already floating-point and I leave it alone.

The same cleanup is going into the services code and the window-style code. Whether GetWindowLong and WS_EX_CONTEXTHELP still convert implicitly to UInt32 needs a look. A test should pin the documented example at gain 64 and 5 V, check that gain 128 keeps the factory slope, and check that FactoryMillivolts of zero still yields infinity or NaN rather than an exception.